The linear-correction CSV import in this view is hard to read. Its loader method name has the letters of "CSV" transposed, and each parsed value is wrapped in an explicit UInt16 cast that looks redundant. Other views also use cryptic one-letter local names. I want the code tidied so it reads clearly and consistently, with no change to how files are imported or what values end up in the view model.

Today the open-file handler stores the chosen path in ViewModel.LinearPath and calls the private loader LoadCVS. It then copies the returned count and array into ViewModel.LinearCount and ViewModel.LinearCoords. LoadCVS opens the file with CsvExcelLoader and allocates an array sized to ViewModel.LinearCoords.Length. It fills each entry's x and y from DataStructsFunctions.ToThousandthsOfPercentage, casting each result to UInt16. The misspelled name is the main readability problem. Because the method is private and its only call is the handler in this file, I can rename both together with no wider impact.

On the casts, I need to confirm that ToThousandthsOfPercentage already returns UInt16, or a type that converts implicitly to the field type of CORRECTION_TYPE. If it returned something wider, the bare assignment would fail to compile, so behaviour could not change silently. If the types already match, the cast does nothing and dropping it changes no value. The other views get the same treatment: I rename their one-letter locals to descriptive names without touching any logic. A test should load a known CSV and check that the count and the x/y values come out the same as before.